Warp beacon list item cells start out in a "None" view state until something assigns them one. Premium beacons are shown as "Premium" when unlocked and "Locked" when not. That naming does not say that both are premium variants. The cell's default look should be the normal state, and the premium states should say clearly whether the beacon is unlocked or locked. This should match the list item content view.

Right now the cell view sets _cellMainViewState to VSM_TwcWarpBeaconListItemCellMainState.None. So until the setup path runs, the cell sits in a state with no real visual meaning. In the premium branch, an unlocked beacon maps to Premium and a locked one maps to Locked. Reading that, it is unclear whether Locked applies only to premium beacons. The enum is probably being reworked so that None goes away and the premium pair is renamed to PremiumUnlocked and PremiumLocked. I'll switch the default to Normal and use the new names in the ternary. The non-premium else branch and the unlocked check stay as they are.

The content view's main and warp states need the same treatment: Normal and NotWarped as defaults, and the same premium renames. The enum definitions and any visual state mapping or animator assets keyed to the old names still need a look. A test should pin the default cell state to Normal and check that premium beacons map to PremiumUnlocked or PremiumLocked depending on unlock status.